The power bomb and watermelon test only checks that watermelons grow on the gold and crystal towers. It does not check that a grown watermelon turns into a golden watermelon once its value gets high enough. The test also hardcodes the gold tower's build cost instead of reading it from the tower data. Extend the test to cover the turn, and have it use the real build cost.

The current test places gold and crystal towers, hits them with the power bomb, and checks that the gold tower's TotalMoneyCost becomes 100 + 400. It also checks that gold has zero rock cost and crystal has 2. The literal 100 assumes a build cost that the tower data already holds. If the data changes, the test breaks for a reason unrelated to the watermelon behaviour, so I'll compare against gold.TowerData.buildCost + 400.

The real gap is that the transformation is never exercised. I plan to set gold.TotalMoneyCost directly to 19900 to put it just short of whatever threshold triggers the turn. Then I run the engine for 3 seconds and assert that the tower at the gold position, fetched through MapTowerManager.Instance.GetTower, is a GoldenWatermelonTower. I'll look up the tower again rather than reuse the old reference, because the turn probably replaces the tower object. I'm assuming TotalMoneyCost is settable from the test and that 19900 plus one growth tick within 3 seconds crosses the threshold. I'll confirm both against the watermelon code. The test name should also say that watermelons grow "until they turn".